When a buffer storage tank is saved through this path, its readiness losses go only into Betriebsbereitschaftverlust. The Stammblatt and the copy read the losses under the device profile's column name, Bereitschaftsverluste, so they show a stale or empty value. Both columns should agree after every save.

Today `Nebenwerte` writes the normalized description and, when a punkt is given, the heat-exchanger point, both in the same `DbVorgang`. On this path the losses live only in "Betriebsbereitschaftverlust". The device profile (step 361) introduces the column "Bereitschaftsverluste", which the Stammblatt and the copy read. A tank saved here therefore leaves that column out of date. The schema step fills it once when it creates the column. The catalog save path copies the other way, because the puffer's catalog editor still reads Betriebsbereitschaftverlust.

I mirror the value inside `Nebenwerte` with an UPDATE keyed on "ID" and run it through `v`, so it belongs to the same operation as the other secondary values. Older databases may not have the column yet, so I guard with `DataRepository.SpalteVorhanden(TABLE, "Bereitschaftsverluste")`. Copying in SQL keeps me from converting values in code, and NULL passes through unchanged. A test should save a tank through this path and check that both columns match for that ID. It should also check that a database without the new column still saves without error.